The player tests don't check what happens when the player stands on a moving block. The player should be carried along with the block's horizontal motion and should not sink into it or fall through. That is a core platforming behaviour and is easy to break without noticing.

The player test suite drives levels from ASCII maps passed to the Level base constructor, then advances frames through GameHost and asserts on Game1.Player.Center. Nothing covers a player resting on a moving block. I'll add a small level with the player (P) directly above an H tile. I'm reading H as a horizontally moving block, but I still need to confirm that against the level parser. The test should load that level, record the start position and run 60 frames with no input.

The test should pin two things. First, horizontal displacement lands roughly between 100 and 130 pixels, which shows the block carried the player rather than sliding out from under it. Second, vertical position stays within 1 pixel above and 3 below the start, so small settling is tolerated but falling or sinking is not. The horizontal bounds depend on the block's speed, and the room must be wide enough that the block doesn't reverse within 60 frames. Both assumptions need checking against the block implementation. No game code should need to change unless the test exposes a bug.